In the input form, typing a new position name does not rename the position the way the manual input form does. It should follow the same rules: rename as you type, Enter commits, Escape restores, and an empty or duplicate name is refused with the usual message. Both forms should judge names identically.

Today `txtPositionName_Leave` in the manual input form checks the name inline. The name counts as invalid if it is empty. It loops over `_Data`, skips `CurrElementIndex`, and compares each `Position` with `Equals`. On a match it shows `frmInput_NameAlreadyExists` with the caption "DETAN". An invalid name is replaced by `strPosNameBackup`. The input form needs exactly this check. Copying the loop would let the two forms drift apart, so I'm moving it into a protected shared function on `frmBasis`. Both forms probably derive from `frmBasis`, which I still need to confirm. Each `Leave` then calls the function and restores the backup when it returns false.

Behaviour has to stay the same. The duplicate scan runs first and the empty check comes last. An empty name that matches another empty position therefore still shows the message, and an empty name with no match is reverted silently. The comparison stays case-sensitive.

Tests should cover four things. A duplicate is refused with the message and reverted. An empty name is reverted. The current element never counts as its own duplicate. `BasicDataChanged` is set only when the final text differs from the backup.